In the Pathfinding setup, the code that computes the grid offsets xAdj and yAdj uses if/else branches on the sign of the bounds centre, but both branches do exactly the same thing. This redundancy is confusing to read and maintain. The offsets should be computed plainly, with behaviour unchanged.

Right now, after allocating the Node array from bounds.size, the code sets xAdj by checking whether bounds.center.x is negative. Both the negative and the non-negative branch assign Mathf.FloorToInt(bounds.center.x), and the y case repeats the same pattern. The condition has no effect. It was probably meant to round toward zero or away from zero depending on sign, but that never happened, and the branching makes a reader suspect a difference that isn't there.

I'm going to collapse each pair into a single assignment of Mathf.FloorToInt on the centre coordinate. That keeps the current floor behaviour exactly, including for negative centres, where floor rounds toward negative infinity. I'm not switching to a sign-aware rounding, because that would move the grid for maps whose centre isn't at the origin. The later subtraction of half the size stays as it is. A test should check that xAdj and yAdj for bounds with negative and positive fractional centres come out the same as before.